When tests or tooling drive the QE Creator code through a separate runner instead of the program itself, PDF generation lacks a font resolver and the NetSuite web service address comes out wrong. This happens because the runner never does the program's startup work. Runner-driven sessions should behave like the real program so PDF and NetSuite paths can be exercised.

The Session module currently only holds the admin credentials and signs in through dbValidLogin. It assumes the program's own startup has already run. Under a runner that isn't true. The Startup code that installs a PdfSharp font resolver never executes, so GlobalFontSettings.FontResolver stays Nothing and PDF rendering fails. Mono's settings provider also reads the entry program's config, which here is the runner's, so My.MySettings.Default lacks the NetSuite service URL. Putting the fix in a module constructor means it runs before anything in Session is touched, and no caller has to remember a setup call.

For fonts, I only assign a new PdfFontResolver when none is set, because PdfSharp probably rejects a second assignment, and a real Startup may already have set one. For the URL, I load the AppDomain's configuration file myself and copy the value of the setting named QE_Creator_com_netsuite_webservices_NetSuiteService into MySettings. That XPath lookup returns Nothing if the entry is missing, so reading its InnerText throws, which I accept: failing loudly beats a silent wrong address. I still need to confirm that the runner's configuration file path really points at a config carrying that setting. A test should pin down that after SignInAdmin the font resolver is set and the setting matches the config.